When a Facebook player returns to a game against the computer while the backend's metadata request keeps failing, the client re-sends GET_META_DATA right away after every failure. This floods the backend and wastes frames. Failed metadata requests should instead be retried at a calm, fixed pace of about one every three seconds.

In FBHelper, GetMetaData's response handler calls GetMetaData() again straight away whenever response.HasErrors is true. Its summary says as much: retries at once on every error, with no limit or delay. While the backend is down, a resumed game sends a new request as soon as each error comes back, which can be every few frames. The handler already uses the MonoBehaviour on FBHelper, so the simplest fix is to schedule the retry with Invoke("GetMetaData", 3f) instead of recursing. The existing token-registration path also uses a three-second delay. I am not adding a retry cap, because the player still needs the metadata once the backend recovers. The doc comment has to be updated to match the new behaviour.

The test sets up the scenario: it opens a crate room until the computer game has ten cards, then restarts, signs in with Facebook, and makes GET_META_DATA fail. It clears the request log, loads scene 0, and runs ten seconds of frames. It should count between 3 and 4 requests: the first plus one every three seconds.